On the product selection screen, picking a group whose products don't match, such as one stored with a trailing space, leaves nothing listed. Tapping Select or long-pressing it then crashes on a null product list, and so does switching photos. Instead, Select should just close and leave the product code at 0, as the back link does, and the other actions should do nothing. Separately, a product whose photo is already exactly screen-wide shows a broken image, because its bitmap is released while still on screen. It should display normally.

Every handler here reads `dspr[0]` directly. That covers the one that writes `produto` and opens `aEdProduto`, the photo switcher that toggles `qimg`, and `Selecionar`. The existing comment says `dspr` is null only while nothing has been listed yet, but nothing checks for that state. It is reachable. A group name with trailing whitespace, like "LIMPEZA ", probably doesn't match the catalogue's trimmed lookup, so the screen stays empty with `dspr` still null. Any of these actions then throws.

The fix is an early guard in each place. In the editor-opening handler and the photo switcher I return when `dspr` is null, since there is no product to open and no photo to swap. `Selecionar` should still close the screen, so only the preference write goes inside the guard and `Finish()` always runs. The code the caller reads is then whatever was already stored. I expect that is 0, the same as leaving through the back link, but I should confirm where it is reset before this screen opens. I could initialise `dspr` to an empty list instead. That would only turn the null reference into an index error, and it would change the meaning the comment relies on, so explicit null checks are clearer.

The image problem is in the scaling code. The source bitmap is scaled to the target width with `Bitmap.CreateScaledBitmap`, the result goes into `tIProd`, and then the source is recycled and disposed to save memory. The comment assumes the scaled bitmap is a separate object. When the requested size equals the source size, though, Android returns the source itself. For a photo that is already screen-wide at the computed height, the ImageView ends up holding a recycled bitmap. I could always copy the bitmap, but that doubles memory for exactly the large images the recycle is meant to help with. I could drop the recycle entirely, but that gives up the memory saving. So I keep the scaled result in a local, compare references, and release the source only when they differ.

The same pattern appears three times: once in the display path and twice in the photo-switching branches, for `qimg` 0 and 1 (Image1 and the main image). All three need the same treatment, or switching photos would bring the bug back. The comments should also say why the identity check exists.

Tests should cover both problems. For the null case, I add a product in a group with a trailing space, select that group, and check that `tDProd` is empty. A long-click on `bNSel` should log no "Erro". A click should close the screen, and `produto` read with a default of -1 should come back 0. For the bitmap case, I store a 720×360 PNG and show it. The ImageView should still report a 720×360 image, which probably relies on the test device's width being 720.